The nature of a ticket (ligvte.typevente) is defined twice with different member names, and only one definition knows about cancellation tickets. TypeModeles.Service also uses value 1, which ArticleType.Serie already uses. I want one ticket-nature definition that covers cancellations, and a service value that cannot be mistaken for a serial article.

Today TypeDebit lists TypeVente = 0, TypeFlash = 1 and TypeAnnulation = 2. The other ticket-nature enum has Vente = 0 and TypeFlash = 1 but no cancellation member. Having two enums for the same column invites drift, and the sale member is named differently in each. I will make the other enum the single definition: it gains TypeAnnulation = 2, and TypeDebit goes away entirely. Every use of TypeDebit has to be retargeted, and TypeDebit.TypeVente becomes Vente. I still need to search the whole project for those uses.

TypeModeles.Service is 0x1, which is the same value as ArticleType.Serie. Code that tests either value could confuse a service model with a serial article, so I am moving Service to 0x2 and documenting why. Rows already stored with the old value probably need a look or a conversion. A test should pin Service at 2, check it differs from ArticleType.Serie, and confirm that a stored typevente of 2 maps to TypeAnnulation.